When the host drives the game through standard input and output, some of its own answers end up in the wrong place. One is the note that a command was refused. Another is the message that the game tried to load a scene that is not part of this project. Both go to standard error, mixed in with the game's logging. They never reach the screen stream a driver reads. These host replies should appear on the same output as the screen text, so a controlling script actually sees why a command did nothing.

At the moment, Program.Main keeps the original Console.Out in a local screenOut and then redirects Console.SetOut to Console.Error. That makes everything the game prints land on standard error, and only Host.screen() text goes out through the saved writer. Inside Host, the refusal message after a command and the "the game loads the scene ... which is not part of this project" message are written with Console.Error.WriteLine. So they join the game's noise instead of the host's answers. The cause is that Host has no reference to the real screen writer, because it only exists as a local in Main.

I'll move that writer onto Host as a static field. It defaults to Console.Out, and Main assigns it before redirecting. Host then writes its own answers to it, and Main writes the screens through it too. Calling Console.Out directly inside Host would not work, because after SetOut it points at standard error. Passing the writer into each call would mean touching every signature. The default matters in case Host is used without Main. A test should feed a command that gets refused and check that the refusal text is on standard output ahead of the next screen, not on standard error.